When a device replies to the search/query with fewer than 10 bytes, the tool indexes past the end of the reply instead of reporting a bad response. It should log that the response is invalid and stop. Sending strings with Shift_JIS (multi-byte) characters should also produce correct bytes.

The response handler logs the raw reply, then reads product number, version and a 6-byte MAC from fixed offsets, with the name starting at 10. It never checks the length, so a short datagram probably throws an index error rather than giving a clear message. I'll check `rcv.Length < 10` right after the raw reply is logged. On failure it writes "応答が正しくありません" and returns before `sckInf` is touched. Separately, `ConvertStrToBytes` keeps only the low byte of each UTF-16 char. I'll switch it to code page 932 per character, size the buffer at twice the length, and trim to what was written.

For the form test I'll stand up a second UdpClient on loopback. It answers the first packet it receives with 3 bytes. The test asserts the new message appears. A byte-level test pins "Aテ" to 0x41 0x83 0x65.